The property grid's read-only locking depends on DevExpress's inverse-boolean helper. Many fields are made read-only by binding to a toggle element and inverting the value, and every one of those bindings uses that helper. We want the app to stop relying on it, so the locking logic belongs to us and does not break or shift when the DevExpress package changes. The behaviour must stay the same: each group of connection fields still locks and unlocks live with its own toggle. While doing this, clear out the `using` directives these files no longer need.

In `MainWindow`, each connection-related property definition binds `PropertyDefinitionBase.IsReadOnlyProperty` to an element through a `Binding` with a `BoolInverseConverter`. The element name comes from `Localization.LicenseManager2.DecryptStringAt(109866)`. One group of fields takes its path from entry 128168 and the other from entry 128814, so the two groups lock independently. The converter flips the element's boolean, so the field is read-only while the toggle is off and editable while it is on, and the grid never has to be rebuilt. The same pattern repeats across several other files. One of them uses the fully qualified `DevExpress.Xpf.Core.BoolInverseConverter`, which shows where the type lives.

The need is to own that inversion instead of borrowing a vendor helper from `DevExpress.Xpf.Core`, a namespace we still build on. I will add a small `IValueConverter` named `InverseBooleanConverter` in the `taldeLin` namespace, so every caller can use it unqualified. Then I will swap it in at every binding. I am not restructuring the bindings, for example by binding to an inverted property on a view model or by using DataTriggers. That would touch far more code than the problem calls for. The converter-per-binding shape already works and keeps each field's intent local.

The edge cases sit in the converter's input. A checkbox `IsChecked` is a nullable bool, so null has to map to something deliberate. "Not read-only" matches what a non-inverted null would do, but I still need to confirm what the old helper did. Another file feeds `PropertyElement.SelectedObject` through the same kind of converter into `ButtonEditSettings.AllowDefaultButtonProperty`. That input is not a bool at all, so the new converter must handle non-bool and null values the way the old one did. Otherwise that button's availability changes silently. `ConvertBack` should invert the same way for completeness, although these bindings probably only flow one way.

This file still imports `DevExpress.Xpf.Core` for other types. If that namespace has a type with the same short name as mine, the compiler will report an ambiguity, and I will need to qualify the name or choose another. The build will tell me quickly. I will also remove the `using` directives for `DevExpress.Utils`, `DevExpress.Data`, `DevExpress.Xpf.Core.Native` and `ZENLELIA`. The purpose of that last namespace is unclear, but nothing here appears to need it, and the compiler will confirm that. The same tidy-up applies across the other files that carry stale DevExpress `using` directives.

Every other file that constructs the DevExpress converter has to switch too. Otherwise the dependency stays, only in a different place. That includes the bindings with the hard-coded "cbTransparent" element name and the `AllowDefaultButton` binding. The comment next to that binding still names `BoolInverseConverter`, and it should be updated to match. XAML resources may also reference the DevExpress converter, and those still need a look.

For tests, the converter should be pinned down directly. True must give false, false must give true, and null and non-bool inputs must produce whatever the old helper produced, which I will confirm first. Beyond that, a UI check should flip each toggle and confirm three things: the 128168 group and the 128814 group lock and unlock independently, the transparency-related fields still follow "cbTransparent", and the time-setting editor's default button still appears and disappears with the selected object.